StructList and its collection still expose unclear short aliases next to their real members: qyq for ModelContext, drf for ExpandIds, and dsn for the collection's name lookup. Callers such as the element and region list reporting and the list-naming helper in StructureAnalysisModel go through these aliases. Code reading becomes guesswork, and every member effectively has two names. The aliases should be gone, with every caller using the descriptive member names and behaviour left exactly as it is.

In StructureAnalysisModel, the ELEMENT and REGION branches expand a list by calling cnj.drf(cnj.qyq.Data.Lists). They then index cnj.qyq.Data.Bars or cnj.qyq.Data.Panels to build the ID string. The naming helper fetches names through this.Data.Lists.dsn(enumType). On StructList, qyq is only a property passing through to ModelContext, and drf only forwards to ExpandIds. So both calls can be switched directly to ModelContext and ExpandIds with no change in what they return. I'm not keeping the aliases as obsolete forwarders. They have no meaning of their own, and leaving them lets new code keep using them.

Deleting the aliases breaks every caller, so I update all of them together. That covers the load builders that call list.drf(ModelContext.Data.Lists), the API helpers such as expandList and the panel-load constructors, and StructList's own uses of qyq in dpy, GetMembers, Retract, dqh and the pattern check. For dsn, I point the call at the collection's GetNames(type). I still need to confirm that dsn filtered and returned names the same way, so the list dialog gets the same strings. Some nearby unclear names like dea and dax are being cleaned up in other files at the same time, but this file needs only the list changes. Null handling stays as it was: the ?. chains on ModelContext remain, and ExpandIds still returns sorted IDs with no repeats. A test should expand element and region lists, including ones that reference other lists, and check that the IDs and the GetNames output are unchanged.